There is no client side that speaks the Server's frame protocol. A Client that connects out to a Server should reuse the same receive, MD5 check, acknowledgement, resend and confirmed-send handling, rather than a second copy that could drift from the server's behaviour.

Today the accept completion in Server does everything inline. It schedules the next accept with StartAccept, records the socket handle under the endpoint key, sets up receiving, and then always calls AcceptConnection, which sends the connection confirmation before the socket joins _connectedSockets. That inline bookkeeping is exactly what a Client needs once its outgoing socket is connected and the server's MSG_CONNECT has arrived. But it can't be reached except through an accept. I'll split it into an internal AddConnection(socket, key, acceptConnection) that the accept path calls right after StartAccept. The Client can then hand its socket to a private, non-listening Server.

The flag matters because only the accepting side answers with a confirmation. A client echoing MSG_CONNECT back would put a stray frame on the wire. So the accept path passes true, and the Client will pass false. Everything after the confirmation stays the same for both paths.

Tests should pin down two things. A raw peer receives exactly one connect frame with a zeroed hash, and each frame is answered by its hash. The Client side should see no extra confirmation frame.